On this HR employee grid page, pressing the search/refresh button keeps the grid on whatever page was showing before. If the new results have fewer pages, the grid can be left on a page that no longer exists and errors out. Picking a page number from the page dropdown can do the same. Searches should open on the first page, and page jumps should stay within the pages that exist.

Button1_Click sets DataGrid1.PageSize from Session["PageSizeB"], then calls BindDbGrid with the current filter values. It never touches CurrentPageIndex, so the grid keeps the previous index. A new filter or a different page size can shrink the result set below that index, and the DataGrid then probably throws on bind because the index is out of range. The page-dropdown handler takes Tbpage.SelectedItem.Text minus one as the index with no bounds check. If the dropdown is stale, that can point past the last page. I reset CurrentPageIndex to 0 in Button1_Click before binding, since a fresh search should start at the top anyway.

In the dropdown handler I clamp the value with Math.Min against DataGrid1.PageCount-1 and Math.Max against 0. The outer Math.Max also covers a PageCount of 0, where the upper bound would be -1. PageCount here is the value from the last bind, not the data about to be bound, so the clamp only protects against going past the last known page. Tests should cover a search after being on a late page with a narrower filter, and picking the highest dropdown entry after the results shrink.